The HttpOverUSB code in this file no longer builds against the current HttpToUsbBridgeClient library. That library reports a successful result as NoErrors, and the code still checks for a value that no longer exists. The bridge check and the device-URL lookup need to compile and behave as before.

Right now the code builds a BridgeClientWrapper for "Rendatix" and compares the result of CanConnectToBridge against ResultCode.Success. On any other value it throws HttpOverUSBBridgeException. It then unpacks the result code and URL from the device lookup and returns the code with an empty string when the code is not Success. The updated bridge client names its success value NoErrors. Other values have been renamed too, for example NotFoundDevice. So these comparisons no longer refer to a valid member. The smallest correct fix is to compare against NoErrors in both places. I keep the inverted "not equal" checks and the empty-URL-on-failure rule as they are. I'd rather not translate codes or add a compatibility layer, because every other caller is moving to the new names directly.

This file doesn't name the other renamed codes, but other callers (the EasySetup HttpToUsb code and the Norvirex status switch) need the same renames, and I should probably search for any remaining uses. A test should confirm that a reachable bridge with a listed device gives NoErrors and the right URL. It should also confirm that failures such as NotFoundDevice or a missing bridge still produce the error path with an empty URL.